In ItemManager's item-count loading, the local variable holding the KEY_PANEL1 value is named getHANA. The KEY_HANA value then goes into getHANA2. This misleads anyone maintaining the loader. Each local should be named after the key it reads, with no change in behavior.

Each item in the loading block reads a PlayerPrefs key into a local named after it, such as getTAMA3, getPANEL2, getKAMI and getCOIN, and sets the matching _In flag when the value is 1. The panel1 entry breaks this pattern. It reads "KEY_PANEL1" into a variable called getHANA, probably left over from copying the hana entry. Because getHANA was already taken, the real hana read under "KEY_HANA" ended up as getHANA2. The code works, but a reader scanning for the hana logic finds the panel1 read first. Anyone editing either entry could easily touch the wrong one.

I'll rename the panel1 local to getPANEL1 to match getPANEL2. That frees getHANA for the KEY_HANA read, so the suffixed getHANA2 goes away. Both are locals in the same method, and the keys, default values, comparisons and assigned flags stay exactly as they are, so nothing outside needs to change. I still need to check that neither name is reused later in the same scope, since that would be a compile clash. A test should confirm that panel1_In and hana_In each follow their own key.